When a user saves several body-map notes at once, the page for the body-map area is popped once for every server reply, one reply per note. The extra pops can take the user back past the screen they came from. Saving several notes should close the area page exactly once, whatever the number of notes saved. Each reply should still refresh the notes on "OK" as it does now.

In the save path, when several notes are saved each one starts its own request through App.mp.CallServerFunctionRetry, and every successful reply comes back to HandleSaveComment. That handler refreshes the body map notes only on an "OK" reply, and it calls Navigation.PopAsync for any reply of two or more characters. With N notes the page is popped N times, so after the first pop the later calls probably remove pages beneath this one. The cause is that each reply pops on its own, with nothing shared between them.

I'll add a per-page boolean that starts false. HandleSaveComment pops only while it is false and sets it after the first pop. Per-reply behaviour stays the same otherwise: "OK" still triggers the refresh, and a failed download still shows the alert on every reply. I could count outstanding requests and pop on the last reply instead, but that means tracking retries and failures through HandleFail, and a simple first-reply flag is enough. The comments on the handler and at the call site need to say that only the first reply pops. A test should save two or more notes and check that exactly one pop happens, and that a single-note save still pops once.